With CCAM management enabled in the preferences and the doctor's fund entered, a doctor cannot reliably code a consultation in CCAM with an act that is neither in the reference base nor among the practice's own acts. An example is JKHD001, which exists only among the out-of-practice acts. Such an act should be found by its code and created with its label and price. A new CCAM nomenclature holding it should then save. The consultation should finally save as CCAM, with that nomenclature, its amount and the act in its detail. A UI test should cover this path end to end.

Today the act creation screen, FormCreateActeCCAM, fills `info` from its fields and calls `rechercheActeCCAMBase` on the act code. It calls `estActePersonnel` only when `Check1` is ticked, and then `miseAJourActeCCAMBase(Check1.Checked, info)` writes. The comment there says both searches position the rows that the update writes. With the box unticked, the personal-acts side is never positioned. The write probably then works on a wrong or missing current row. That is exactly the case of an act taken from the out-of-practice table and not marked as personal.

I call `estActePersonnel` every time, before the update. The flag passed to `miseAJourActeCCAMBase` still carries the user's choice, so what gets written as personal stays the user's decision. Only the positioning becomes unconditional. I could instead make `miseAJourActeCCAMBase` do its own lookup when the flag is false. That would duplicate the search logic in a routine whose contract is "the caller has positioned the rows". Keeping that contract and honouring it is the smaller change.

The second cause is at start-up. After `CCAM_Init` succeeds on the "general"/"baseccam" entries, nothing opens the CCAM base used by `interface_entree_CCAM`. The searches behind the code lookup probably run against a base that is not open. I add a call to `interface_entree_CCAM.ouvrirBaseCCAM()` right after that successful init, before returning True. It belongs there and not lazily inside each search, because the init has just confirmed the base is configured. Whether other entry points reach CCAM without this init path still needs a look.

The test has to drive the whole path as a user would, and several steps need care. It ticks the CCAM option (`c(41)`) in Frmparametre and saves. It creates the patient and opens the consultation, then clicks `b_nomenCCAM`. It waits until `basnomen_frm` is no longer protected. Then it clicks `ajoute`. The name prompt is an InputBox that, under Mono, has no class of its own, so I find it by its title "Création d'une nomenclature CCAM" and its visibility. In frmractes I type the code into `tacte` and click `retour`. FormCreateActeCCAM's fields are not public, so I read Text1, Text2 and Text4 through reflection, then click Command1 and wait for frmractes to close. After `enregistre` and `ok` on the list, I wait until the list button is no longer busy. To switch the consultation to CCAM I raise `OnClick` on `SSccam` by reflection. I pick the nomenclature in `cnomenCCAM` by the text starting with the chosen name, since the displayed item may carry more than the name.

Edge cases. The act must really be absent from the reference base and the practice acts, or the creation screen never appears and the wait fails. That is why I use JKHD001 with a fresh practice. The doctor must be saved first with fund 751, so the test calls `MedecinEnregistre` before anything else and asserts it. The test runs at Order(2).

The assertion pins two things. The first is what the creation screen proposes: code, label "Prélèvement cervicovaginal", price "12,46". The second is what lands in `consult_data` for this patient, found through `n_data` on frmfpatient. The nomenclature must be "Frottis", `ccam` True and `montant` 1246, and `detail_nomenclature` must contain the code. Checking the stored row, not just the screen, proves the consultation actually saved with the new act.